The in-app purchase manager keeps a static reference to itself only so the purchase callback can find its child products. If the manager is reloaded or duplicated, that reference can point at the wrong or a destroyed object. Purchases should always resolve against the manager that receives them.

Right now `Start` assigns `instance = this`, and the purchase callback searches `instance.GetComponentsInChildren<IAPProduct>(true)` for the product whose `id` matches the purchased definition id. The field is private and is written only in `Start`. The callback appears to be an instance method, which is probably required by the store listener interface, so it already has `this`. The static field adds nothing and brings a risk. With two managers, whichever ran `Start` last wins. After a scene reload, the field could refer to a destroyed object until the new one starts. I plan to drop the field and call `GetComponentsInChildren` on the receiving object directly.

`controller` and `extensions` stay static. Other code probably reads `controller`, so I'm leaving them alone here. Because `instance` is private, nothing else should break, though I'll check that the callback really is non-static. A test should confirm that a completed purchase reaches the matching child `IAPProduct`, including inactive children, and that this still holds after the manager is recreated.